The scenario script can show message windows, system buttons and delete images, but it cannot put anything on stage. Writers have no tags for bringing a character or an image out of the resource bundles, setting a background, starting BGM, or offering the player a two-way choice. Because of that, story scenes cannot be built from the script alone. I want tags for characters, images, backgrounds, BGM and a left/right choice. The script should wait until each asset has finished loading, or until the player has chosen, before it moves on. The chosen option should be recorded in the save data, and the story should then jump to the label tied to that option.

Today the constructor registers a fixed set of commands on m_commandController: DelImg, MessageWindow, SystemButton and a few others. Each of these is an ICommand with a Tag, an IsEnd flag and a Command method that takes the parsed parameter dictionary. There is nothing that loads from AssetBundleManager or LoadAssetBundle, so a script line like "@chara resource=…" has nothing to dispatch to. The missing piece is a set of commands for loading stage assets and for presenting a choice.

All five new tags share the same shape. They read parameters, start an asynchronous load or wait for a click, and only let the script advance once a callback has fired. The code suggests writing five ICommand classes like DelImg, each with its own IsEnd bookkeeping. Instead I'll write one small private adapter class that takes a tag and a delegate of (parameters, end callback). It sets IsEnd to false when Command runs and gives the delegate an end action that sets it back to true. IsEnd starts as true so the controller doesn't think a command is pending before it has ever run. The actual work then goes into ordinary private methods on ScenarioManager, where they can reach UI, Game, m_nameText, m_messageText and JumpToTag directly, without passing the manager around.

The loaders are simple. ShowChara names the loaded object after its resource and parents it under Game.Chara without keeping world position. ShowImage creates a GameObject named after the "name" parameter, so the existing del command can find it, and adds an Image under UI.obj. ShowBG assigns the sprite to UI.bg.NowBG and forces its alpha to 1 immediately, because clearbg presumably fades it out. PlayBgm goes through LoadBGMInfo and SoundManager.bgmPlay, and it records NOW_BGM_NAME so other code that tracks the current track stays consistent. One edge case: if a load never calls back, for example because the resource name is missing and GetCommand falls back to an empty string, the script stalls with IsEnd false. I'm accepting that, but it is worth checking what the asset managers do with an unknown name.

The choice is the subtle part. I'll activate the "Select" child of UI.canvas, clear the name text and show CommonText.STORY_SELECT_MESSAGE. Then I'll loop over OPTION_LEFT and OPTION_RIGHT, mapping each one to the "left" or "right" button and its text. Listeners must be cleared before new ones are added, otherwise a second select would fire stale handlers. The loop variable is captured in a lambda. With foreach over an array in current C# compilers each iteration gets a fresh variable, but older Mono compilers shared it, so this is worth confirming on the project's toolchain. On click I'll hide the panel and load ScenarioSaveData from the System unit. I'll set SelectType and append the option's integer to AnswerList, comma-separated and without a leading comma when the list is empty. Then I'll save, jump to the "leftjump" or "rightjump" label, and finally call end.

No other files should need to change as long as ScenarioSaveData already exposes SelectType and AnswerList and the canvas has the Select/left/right/Text hierarchy. Both assumptions still need a look.

Tests should pin down a few things. Each tag's IsEnd should be false while a load is pending and true after the callback. A character should end up under Game.Chara with its resource name. An image should be named by "name" so del can remove it. For the choice, repeated selects should produce an AnswerList like "a,b" with no leading comma. SelectType should match the last click. The jump should go to the matching label, and a single click should fire exactly one handler.